The storage addresses go wrong when two cabinets both have a catalogue card with the same nmID. Opening an address's contents can fail outright. Binding a whole article to a place can label it with the other cabinet's article. Each cabinet's storage screens should read only that cabinet's catalogue, so people who run several cabinets in one program see correct articles and titles. Alongside this, the storage code needs a few shared shapes for the pick list and for user-facing errors.

Products are keyed by the pair of CabinetId and NmId, so the same nm can legitimately appear once per cabinet. In StorageService, two lookups ignore that. The address-contents query filters products only by nmIds.Contains(p.NmId) and then calls ToDictionaryAsync keyed by NmId. With two cabinets holding the same nm, that dictionary build throws on a duplicate key, so the address view fails. Without a crash, it could still take vendor code and title from whichever row arrives. The whole-article binding looks up the vendor code with p.NmId == nmId and FirstOrDefaultAsync, so it can silently pick another cabinet's article for the "(все размеры)" label.

Both methods already receive cabinetId, and the locations they work with are per cabinet. The fix is to add p.CabinetId == cabinetId to both product filters rather than dedupe in memory or group by nm. With the cabinet filter, the key pair is unique, NmId alone is unique within the result, and the dictionary stays valid. The fallback label "nmID {nmId}" still applies when the cabinet has no such card, even if another cabinet does. The barcode-size lookup further down probably needs the same scoping, since ProductBarcode is also keyed by cabinet and barcode. I should check it.

I also rename AddressView's ItemsCount to Items, so its callers and bindings have to be updated. I add ProductPlace (main address plus the others joined by commas) for the pick list, and StorageException for messages shown as-is. Their users elsewhere still need wiring and a look. A test on TestDb should add two cabinets with the same nm but different vendor codes. It should check that listing an address returns the own cabinet's article without throwing, and that a whole-article binding is labelled with the own vendor code.